The ultrasound reference cursor shows wrong values when read in half path or true depth. Ten microseconds at the default 3240 m/s should read 16.2 mm of half path, but the readout is twice that, and the true-depth readout folds at the back wall from the wrong distance. Cursor readings in half path and true depth must match the time-of-flight position.

Both `CreatePathCorrectedConverter` and `CreateTrueDepthConverter` build their converter with `PathCorrectionType.Half` on the source side and on the destination side. The source is the ultrasound time axis, which is full path, round trip. So no halving happens, and the readout is double what it should be. A full-path 10 µs at 3240 m/s is 32.4 mm of travel. That is 16.2 mm of half path, but the converter reports 32.4. True depth is wrong for the same reason, because `UltrasoundUnitConverterRebounded` folds that doubled distance at the back wall. The fix is to declare the source as `PathCorrectionType.Full` and leave the destination as Half. I keep the destination correction the same and change the mislabeled source. The angle argument is also wrong: it is 0.0 with `UnitType.MeterPerSecond`, which is a velocity unit. It should be `UnitType.Degree`. I'll fix it in both places too.

A test should build time, half-path and true-depth reference accessors through `PositionAccessorBuilder` against the model environment's specimen. It should set time to 10 µs and expect 16.2 mm of half path. It should then set 20 µs and expect 32.4 mm of half path and 17.6 mm of true depth. The 17.6 mm comes from folding at the 25 mm back wall.